The HTTP download client carries needless casts and conversions. The Download overload chain passes (long)0 where a plain 0 already fits the long parameters. existLength is set to (long)0. The request and command bytes are built by turning a string into a char array before encoding it, when the string can be encoded directly. The code should read cleanly and show its intent, while behaving exactly as it does now: the same overloads are chosen, the same default values are passed, and the same bytes go out on the socket.

Each short Download overload forwards to the next longer one and fills in the missing trailing argument with (long)0. Those parameters are all typed long, and an int literal 0 converts implicitly to long, so the cast adds nothing. I still need to check that overload resolution stays the same. The target signatures are fixed at (string, string, bool, long), then adding long byteStopDownload, then adding long totalFileSize. For each call, the argument count alone picks the only candidate in this class. Whether another overload with an int in the same position exists elsewhere, for example on ProtocolClient, needs a quick look. If none does, the default values stay identical. existLength is declared long, so assigning a plain 0 behaves the same.

The two encoding spots, the request send in Download and sendCommand, call Encoding.ASCII.GetBytes on (x + CRLF).ToCharArray(). GetBytes has a string overload that yields the same bytes for the same characters. The char-array version only allocates an extra array. Switching to the string overload keeps the sent bytes the same, and the comments about the extra CRLF stay accurate, since the CRLF is still appended. The same kind of cleanup also applies to a redundant (int) cast on a DispId attribute elsewhere in the codebase.

Since nothing should change at runtime, a test should pin behavior down rather than look for new behavior. It should check that a short Download call reaches the full overload with byteOffset, byteStopDownload and totalFileSize all zero. It should also check that the bytes sent for a request equal the ASCII encoding of the request text plus CRLF. Before and after, these should match.